When a user ticks or unticks a brand node (level 1) or a commodity-sort node (level 2) in the commodity tree, the cached commodity list is updated for every commodity the selected user holds, not only the matching ones. Unrelated commodities in the cache can flip their checked state. Only cache entries for commodities that match the clicked node should follow the user's choice.

In CheckNeedCommodity I loop over the CommodityList of the UserInfo attached to the first selected list view item. The first block matches each commodity against the trimmed node text, by Brand for level 1 and by CommoditySort for level 2. The inner loop over userCache.CommodityList, though, tests nothing except ObjectID. So every user commodity with a matching cache entry writes yesOrNo into that entry, whether or not it matched the node. The existing comment even admits that entries can be set for items that were not changed.

My fix is to make the cache write follow the same match rule. I add the level and text test to the ObjectID test in the inner loop and leave the rest of the loop alone. I still need to check that this test mirrors the first block exactly, including the Trim on the node text and the plain string equality. I also update the comment so it says only matched items reach the cache. Nodes at other levels now touch no cache entries at all.

A test should check a node for one brand and confirm two things. Cache entries for that brand's ObjectIDs take yesOrNo. Entries for other brands keep their prior Check value.